Several setup screens misbehave, at least under Mono. If I type into a box on the site or region screen and then press the navigator's Add new button without leaving the box, what I typed is lost. A site's zip code or a region's name never reaches the database. Opening region maintenance a second time lists every region twice. The preferences screen fails when the first site has no groups: it should open, let me pick another site, and save. These screens are how a site is set up, so silent data loss and duplicate rows matter.

Today the site and region forms rely on the usual WinForms sequence: clicking a toolbar button moves focus, the text box validates, and its binding writes the value to the current row before the navigator moves or adds. Under Mono the navigator button takes no focus. When BindingNavigatorAddNewItem runs, the row changes while the box still holds the text, so the typed value is never pushed into the data. The existing site test never typed before Add new, and the region test typed "North" but then focused OK before pressing it. Neither test exposed the problem.

Calling ValidateChildren before the navigator acts stores whatever is in the boxes. In frmRegionMaint I can hang one handler off the move buttons and BindingNavigatorAddNewItem, because it runs before the navigator's own handler, which is added later. frmSiteManagement already has its own BindingNavigatorAddNewItem_Click that calls NewSite. There ValidateChildren goes at the top of that handler, and a separate handler covers the four move buttons. I prefer this to forcing focus onto something else before the click, which depends on what can take focus under Mono. It is also better than writing values into the row by hand, which would have to know every bound box.

The duplicated regions come from filling the same DataSet again. The menu reuses the default form instance, and RegionHD has no primary key, so a second Fill appends every row instead of refreshing it. DS_SELRENO sets a key only on GroupHD. I want each table keyed the way the database keys it: ID for SiteInfo, GroupHD, GroupDT and RegionHD. Machine, FormulaHD, FormulaHist and AlarmHist use their own key columns. A refill then merges rows by key, and every screen that refills gets the same protection. Clearing the dataset on load would fix only one form and would throw away unsaved edits.

On preferences, when the selected site has no groups, the chain of bindings breaks. The chain goes from bsSite through bsGroup to a third BindingSource, bsGroupDT, on the GroupHD_GroupDT relation. bsGroupDT is probably the link that fails with no current group, and it has no purpose on this screen. Nothing reads it as far as I can tell, though that still needs a look before I drop it. Removing it leaves the site and group combos alone. I also need to check that saving still works when the group combo starts empty and is filled by picking site 1.

The Modal test helper scans Application.OpenForms to find the modal form it should act on. With more than one modal open, the newest should win, so I reverse the list and the most recently opened form is handled first. The region test now opens the form twice through the menu, with a second callback that records the row count and closes. The helper must call its handlers in turn for each modal it sees.

The tests should pin each case down. The site test focuses txtZipCode, types "12345", presses Add new, and checks that site 1 stores that zip. The region test first sets the default frmRegionMaint instance to Nothing so that no earlier fill leaks in. It adds "North", then adds "South" without leaving the box, and checks both rows, IDs 2 and 3. It also checks that the second open lists exactly 3 rows. The preferences test inserts a group-less site 2 named so it sorts first and selects it. It checks that the group combo holds 0 items, then 1 after picking site 1. Finally it saves NetID 5 and checks the reloaded settings.